The 3D pole view no longer matches the guy and span vocabulary used in the rest of the project. Its guy-type and span-construction cases still use old names that the current enums do not contain, so the view cannot build. The view should draw each current guy type the right way: sidewalk guys with their strut and post, span or head guys as plain lines, and push braces as heavy braces to groundline. It should also treat every crossarm construction, including extension and "same arm" spans, as an arm, and treat tie and pole-top spans as attached directly to the pole.

The view draws guys by switching on `pGuy.Type` with cases `Push`, `Guy` and `Span`. It draws spans by switching on `pSpan.Construction` with cases such as `StandardArm`, `ExtraArm`, `NestedArm`, `Normal`, `Cantilever`, `Azimuth`, `Interior`, `Radial` and `Bridle`. None of these are members of `CollectedGuy.GuyType` or `CollectedSpan.ConstructionCode` as those enums now stand. Guy types are DOWN, SIDEWALK, span-or-head and PUSHBRACE. Construction codes are TIE, the crossarm variants, POLETOP and SAME. So the view code simply fails to compile against them. `HasCrossarms` in the engine had the same problem, testing against NONE and NEUTRAL, and it is being fixed to use TIE and POLETOP.

I map each old case to the new member whose geometry it already draws, not to the one with the nearest name. The first guy branch draws a line from the attachment down to `StrutHeightSpecification` at the guy's distance and bearing, then a post to groundline, then a horizontal strut back to the pole. That is a sidewalk guy, so the case becomes SIDEWALK. The second branch is a single thin gray line from attachment to the guy location, which fits a span or head guy. The third is a thick brown line from the attachment down to groundline, which is a push brace. The comments still call these a "push brace" and a "span guy", which would be misleading after the rename, so I rewrite them to say sidewalk guy and push brace.

One alternative is to put the old names back as aliases in the enums. Another is to switch on the underlying integer values. I reject both. `CollectedSpan` reads `Construction` inside a try/catch that falls back to TIE, which suggests the values are stored and parsed by name, so aliases would muddy what gets serialized. Integer matching would silently break the next time the enum order changes. The engine's own `Guy.GuyType` uses the same member names, so following it keeps the whole project consistent.

For spans, the arm branch covers CROSSARM, CROSSARM_X2, CROSSARM_ALLEY, CROSSARM_COMM, CROSSARM_X2_COMM, CROSSARM_EXTEN and SAME. SAME takes over the role NestedArm had. It reuses `cPreviousArm` when one exists and starts its own arm when `cPreviousArm` is null. The condition keeps that exact shape, only testing for SAME. Because the condition checks `cPreviousArm` for null, a SAME span that comes before any crossarm still gets its own arm instead of dereferencing null. TIE and POLETOP go in the direct-on-pole branch alongside `default`. That agrees with `HasCrossarms`, which excludes only those two.

DOWN does not appear in the three guy cases I am editing, so I need to check how the rest of that switch handles it and whether down guys are still drawn. The new DIAGONAL orientation code may also matter for arm placement in the crossarm branch. That needs a look, though the orientation logic is not part of this rename. I should also skim the rest of the engine for references to the old construction or guy names that would break in the same way.

A test should build the view for one guy of each type and check the vertex and edge counts and the colors for each. The sidewalk guy should produce its multi-segment path, the span or head guy one gray edge, and the push brace one thick brown edge. For spans, it should check that a SAME span following a crossarm shares that arm's height and angle, that a SAME span with no earlier arm creates its own, and that TIE and POLETOP spans take the default path. `HasCrossarms` should return false for an analysis whose spans are all TIE or POLETOP.